The tract release builder needs to read the quote structure from this structure dialog's model, but the model only gives access to its entity as the general base type. Callers have to cast it themselves. Separately, the reference-generation call still uses the old argument names for the structure parameters.

The model inherits an Entity property from its base class. That property is typed as the generic base entity, even though this model always holds a Structure. The tract release builder wants the quote structure through the model, and each caller would otherwise cast by hand. I'll hide the base property with a new Entity that returns base.Entity cast to Structure. A separate accessor would sit alongside the inherited one and invite confusion, and changing the base class's type would affect every other model that uses it. The cast only holds because this model is always built around a Structure. If that ever stopped being true, the property would throw, so I'm documenting that assumption in the summary.

The call to NumberingSystemBC.CanGenerateReference passes named arguments additionalReference and structureTypeAlias. Those parameters are probably being renamed to structureReference and structureCategoryAlias in the other files, so this call has to follow. The values stay the same: null and _structure.CategoryAlias. A test should confirm that Entity returns the same Structure instance as base.Entity. It should also confirm that reference generation still passes the category alias.